The factory method that builds the game HUD canvas returns the UIGameHUD component it attaches, but nothing needs that return value. The method should just build the HUD and return nothing. Then its signature matches what it does and no one is led to think a caller depends on the result.

Right now Hud() creates the UIGameHUD canvas and its child images. It wires the Blinker, FPS display, reticle, enemy and damage indicators, dialogue, pause, player-dead, stage-clear and health components through Add<UIGameHUD>. It keeps the result in a local named hud and returns it. The return value is probably unused, since the HUD seems to be fetched from the scene or the asset afterwards. Returning it implies callers hold onto it, and that can mislead anyone reading or extending the start-up code.

I'll change the return type to void, drop the local, and call Add<UIGameHUD> as a plain statement. The wiring arguments stay exactly as they are, so the built hierarchy doesn't change. Before I do this I still need to check every call site of Hud() to confirm none of them assigns or chains the result, because any that does would stop compiling. A test only needs to confirm that the canvas still ends up with a UIGameHUD whose fields are all filled in.